The stock report screen breaks or prints wrong headings whenever the form caption, the bill title or the second bill title contains an apostrophe. A business name like "Mary's Jewellers" is enough to trigger it. A missing bill title should also not crash the report. There is a second problem: running the report again in the same session leaves the previous report document open, so memory and report handles pile up. Titles with apostrophes should show exactly as entered, and each new run should release the report it replaces.

Both branches of this report code fill the Crystal formula fields in the same way. They build the text by wrapping a value in single quotes, so the report reads it as a string literal. The values include the form caption, GV.BillTitle, GV.BillTitle2, the date, WtDecimal and the logo path. The first branch also sets the two checkbox states. After that the new ReportDocument is bound to the data and assigned to rptView.ReportSource. Nothing ever happens to the document that was there before.

The apostrophe failure comes from how the literal is built. A quote inside the value ends the literal early, and the formula text becomes invalid or gets cut short. Crystal formula syntax escapes a quote inside a single-quoted string by doubling it. So I will replace each ' with '' in the values, which keeps the wrapping the existing comment describes. I could switch to double-quoted literals, but that would only move the problem to double quotes and break the pattern the comment documents. Setting parameter fields would need edits to the report definitions, which I want to avoid. The bill titles are global settings and may be null, so I will coalesce them to an empty string before Replace. A null bill title used to become an empty literal through concatenation, so this keeps that behaviour. lblFormCaption.Text is a label's text and probably never null, so it gets the escape but no coalesce. The date, WtDecimal and the checkbox values cannot contain quotes. GV.LogoImgUrl is a path, and an apostrophe in a folder name would break it the same way. I am leaving it alone for now, and it should get a look.

For the leak, I will take the current ReportSource as a ReportDocument, assign the new document, and then Close and Dispose the old one. The order matters. Disposing first would leave the viewer pointing at a dead document during the swap. The `as` cast plus a null check covers the first run, when the source is empty, and any source that is not a ReportDocument. If the same instance were assigned again, disposing the old one would kill the live report. That cannot happen here as long as rptSS is created fresh on each run, which I believe it is, but I should confirm where rptSS is constructed.

Both branches must get the same treatment, because they duplicate this block. The second branch skips the WithAmount and WithZeroQty formulas. That existing behaviour is noted in its comment, and I am not touching it here.

Tests should cover a caption and a bill title containing an apostrophe. The rendered heading must show the apostrophe exactly as entered, with no formula error. A null BillTitle2 should give an empty heading rather than an exception. Generating the report several times in a row should not grow the count of open documents, and the viewer should still show the latest report.